The generated combo-argument wrappers, such as FmtInfgdc_53220_32_ItemTypedArgument<T>, still bind to the combo member interface in the Components.Contract namespace. The interface is now expected under HMI.Core.ContractGeneration. Every generated item and typed argument needs to point at the interface in its new namespace. UI code that reads ValueAsCombo and AllValues should keep working the same way, and there should be no reference left to the old location.

FmtInfgdc_53220_32_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument<T, FmtInfgdc_53220_32_Item<T>>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly, with a ValueAsCombo and an AllValues member. The item class FmtInfgdc_53220_32_Item<T> implements the same interface explicitly through Value, Name, Help and ExtraInformation. Because these are explicit implementations, the namespace qualifier appears in every member signature. A plain using-directive change would therefore not cover it, because the fully qualified names are written inline.

The fix is a rename of the qualifier to HMI.Core.ContractGeneration.IStandardComboMember<T>. I make it in the class's interface list and in both explicit member declarations. I leave the getter bodies as they are, since they only convert or re-yield base values. I could add an alias so the old name maps to the new one. However, an alias would hide which contract the generated code depends on. The generated files already spell names out in full, so I keep that style.

Consistency matters here. The item class and the typed argument have to reference the same interface type. Otherwise the ValueAsCombo getter can no longer return the item without a cast. Other generated files need the same edit: Format_Item/Format_ItemTypedArgument and the IFC400 FormatInfo typed arguments. That includes the foreach variable type inside AllValues. Whatever generator template emits these files probably needs updating too, which still needs a look. A build is the main check. A small test should confirm that casting an instance to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> gives a ValueAsCombo and an AllValues that match the base values.